When fetching Bitget spot open orders, any failure in the regular-order query or the trigger (plan) order query is logged and then silently returned as an empty list. Callers can't tell "no open orders" from "the request failed", so they may act on a false picture of the account. Failures should still be logged, but they should surface to the caller instead of looking like an empty result.

Today both per-symbol helpers in BitgetSpotOpenOrdersLoader wrap their request in a try block. The catch logs via Logger.LogError, with StringCache.GetString482 for regular orders and GetString480 for plan orders, and then returns a new empty List<ActiveOrder>. The comments say this is deliberate: one failing symbol or endpoint should never fail the combined result, and a failed trigger query should still let that symbol's regular orders through. The cost is that an outage, an auth error or a cancellation all look exactly like an account with nothing open. That is the dangerous case for anything that reconciles or cancels orders.

I'll keep the logging and replace the empty return with a bare `throw`, so the stack trace is preserved and cancellation exceptions propagate as themselves. I'm not adding a failure flag to the result, because that would mean changing every caller. I'll rewrite both comments to describe the new behaviour. The code that combines these results probably needs a look: if one symbol fails, the whole load now fails rather than returning a partial list. Tests should check that an HTTP error and a cancellation each reach the caller, and that the error is still logged.